The sensor script that rotates the object from serial readings freezes the whole game whenever the sensor has no complete line to send, because each frame waits until one arrives. Its readings are also misread on machines whose locale uses a comma as the decimal separator. The serial port also stays open after the script is destroyed. Frames should keep running without data, readings should parse the same in every locale, and the port should be released on teardown.

Right now Update calls stream.ReadLine() directly, and the port has no read timeout, so the frame blocks until a full line arrives. If the sensor is quiet, the game stalls. The three values are parsed with plain double.Parse, which uses the current culture. Under a locale like de_DE, a reading such as "1.24" is read wrongly because the dot is not that locale's decimal separator. Nothing ever closes the port either. I'll set a short ReadTimeout (50 ms) before Open and catch TimeoutException around ReadLine. When it fires, I return early so the frame simply skips the update. I prefer that to polling BytesToRead or adding a reader thread: it stays small and keeps the per-frame flow as it is. I'll parse with CultureInfo.InvariantCulture, since the sensor always sends dot decimals. The on-screen readout can stay culture-formatted. I'll also add OnDestroy to close the stream.

The host runner needs to call OnDestroy when it finishes. Tests should no longer need filler lines to keep reads from blocking. A run with frames but fewer readings should still finish. A run under de_DE should show correct values, displayed with the locale's comma, which proves parsing is invariant while display is not.